When a serial channel's connection string cannot be parsed, opening it silently returns no error, so callers treat a null result as "port open" even though the port was dropped. Parse failures should report an error and leave the channel marked as not connected. Separately, channels built in the first block should remember their connection string as their endpoint, like channels opened normally.

Right now, when SerialPortSettingsSerializator.TryDeserializeAndApplySettings returns false, the else branch only disposes m_SerialPort and sets it to null. errorOpen stays null. The comment even admits that a null return therefore does not always mean the port is open. Callers probably check errorOpen alone, so they go on as if the channel were up. I could ask every caller to also check m_SerialPort, but the contract should be that a null result means open. So the failure branch sets errorOpen to a readable message, "Неверная строка параметров канала", and sets m_ConnectionState to NotConnected. That way a previously connected state cannot linger. Then I update the comment to match.

The earlier path that builds a DirectSerialPort_IOChannel after the port is configured never set m_RemoteEndPoint. The normal success path sets it to the connection string, so I assign connStr there as well to keep the endpoint consistent. A test should feed a malformed string and check three things: a non-null error, the NotConnected state, and a null m_SerialPort. It should also check that the constructed channel reports connStr as its endpoint.